The FenrisKiller achievement (964422) unlocks on the wrong kill counter. It fires once any peasant has been killed, not after the first Fenris kill. Players get it for the wrong thing, and the menu tests expect that wrong behaviour. It should depend on Fenris kills only.

In the OpenFeint caller, the block commented FenrisKiller checks Combined_PeasantKills being at least 1 before unlocking 964422. The condition probably came from copying the neighbouring block. Because of it, the theory in Achievements_follow_the_combined_kills currently lists 964422 in the expected set for 200 peasant kills. It also leaves 964422 out of the set for 100 Fenris kills. So the tests encode the bug. I will change the check to read Combined_FenrisKills, which keeps the threshold of 1 and the achievement id as they are.

The test cases then have to change with it. The peasant case at 200 kills should expect only 964432. The Fenris case at 100 kills should expect 964422 alongside 964442 and 964452. That pins the achievement to the right counter from both sides: peasant kills alone no longer unlock it, and Fenris kills do. The cow, knight and archer cases do not involve 964422 and stay unchanged.